On the wiki category admin page, saving can lose categories. If the admin adds a category and saves without first expanding every branch of the tree, nested categories that were never expanded (such as 인문학>언어학>한국어) are at risk of being dropped from what readers see. Saving should keep every existing category whether or not its branch was ever opened.

The test for adding and saving on WikiCategoryMng.aspx currently calls LoadWholeTree first. That helper's summary says the page "saves only the nodes it holds", so the test expands everything to dodge the loss. Its comment that 한국어 is "kept, as loaded" only holds because of that workaround. The save handler probably rebuilds the stored hierarchy from the tree nodes present in the postback. Branches that were never expanded contribute nothing, so their children vanish. I'll fix the save on the page side so unloaded subtrees are carried over rather than overwritten. The other option, forcing the whole tree to load on every visit, would just make the workaround permanent and lose the lazy loading.

The test should then do what a real admin does. It opens the page with no branch expanded and starts from an empty state dictionary instead of the loaded one. It adds Temp, checks it lands at "0_2" under the root, adds Sub beneath it and saves. As lee it then checks that Temp and Temp>Sub appear next to 인문학 and 과학기술, and that 인문학>언어학>한국어 is still listed even though it was never expanded. The restore steps that follow stay as they are. LoadWholeTree is still used elsewhere, so I'll keep it but drop the save caveat from its summary.